In TriangulationTrapezoid, the two split methods (splitting by a vertex and splitting by an edge) copy `this` into a local variable named `self` and then work through that alias. This reads like code carried over from another language and is not idiomatic C#. It also makes a reader wonder whether `self` is ever reassigned. The methods should refer to the current instance directly, and their behaviour must stay exactly the same.

SplitByVertex and SplitByEdge each start with `var self = this;` and then use `self` throughout. SplitByVertex duplicates the trapezoid and sets this instance's BottomVertex to the vertex. It gives the copy TopVertex, a TrapezoidsAbove list holding only the original, and the original's TrapezoidsBelow list. It redirects each lower neighbour's TrapezoidsAbove entry from the original to the copy, then gives the original a fresh TrapezoidsBelow containing the copy, and returns the copy as bottom and the original as top. SplitByEdge duplicates the trapezoid, sets the copy's RightEdge and the original's LeftEdge to the edge, and returns the copy as left and the original as right. Since `self` is never reassigned, it is just an alias, and it adds noise.

I'll replace every `self` with `this` and drop the local, leaving everything else alone. I'm keeping the explicit `this.` qualifier rather than bare member access. That way the lines that mutate the current instance stay visibly separate from those that touch `bottomTrap` or `leftTrap`, which matters in methods where the two objects are easy to mix up. The order of statements stays as it is. In particular, bottomTrap takes the old TrapezoidsBelow list before this instance gets its new one, and that ordering is what keeps the links correct. The comments about neighbour redirection and the property setter updating the reverse index stay as well.

Nothing outside these methods needs to change. Existing tests of trapezoid splitting should pass unchanged. If any are missing, one should check that after a vertex split the neighbour links point both ways correctly, and that after an edge split the edges of both pieces are correct.